The person-form validation code refers to the document-type enum PSN_ZJLX and the foreign card-type enum PSN_ZJLX_FOREIGNER by a mix of pinyin, English and Chinese member names. Those enums now use a single English naming scheme. This save-time check still uses the old names, so it no longer matches the enums and the forms disagree with each other. Every document-type and foreign-card-type reference in this validation should use the current names. Each check must still fire for exactly the same stored values as before, because the rules decide which person records can be saved.

The save-time validation branches on document type everywhere. Each branch compares cboZJLX_NEW.SelectedValue.ToString() with Convert.ToInt32 of a PSN_ZJLX member. The rules are:
- FOREIGNER skips the letters-and-digits rule on txtZJHM_NEW.
- JUMINZHENG accepts 15 or 18 characters.
- HKMODE must be exactly 18 characters, and txtIdCard must start with 810000, 820000 or 830000.
- GANGAOTONGXINGZHEN, HONGKONG_LAIWANG and FOREIGNER require a nationality.
- HONGKONG_LAIWANG must be 9 to 18 characters, and txtIdCard must be 12.
- Fee category "34" is accepted only with FOREIGNER, GANGAOTONGXINGZHEN or TAIWANTONGBAO.
- Under Zjrc, residence type "3" is tied to HONGKONG_LAIWANG and GANGAOTONGXINGZHEN.
The foreign card section also switches on PSN_ZJLX_FOREIGNER. EXIT_ENTRY and HUZHAO skip the residence-permit number, and the four residence kinds require it.

The enums now use a single English naming scheme, and the sibling forms use it too. So this file has to say IDCARD, HKMACAOTAIWAN, HK_IDCARD, MACAO_IDCARD, TAIWAN_IDCARD, PASSAPORTE, EXPATRIATE, SOLDIER_IDCARD, POLICE_IDCARD and OTHER. For the foreign card kinds it has to say JYZ, QTJYZ, ZJZ, YJJLZ, CZJZZ and GZJZZ.

I am renaming references only. The comparisons are string matches on integer values, so the form behaves the same as long as each new member carries the value of the old one it replaces. The code could be tempting to tidy further, for example reading SelectedValue once or folding the repeated conversions into a helper. I leave that alone so the change can be checked by comparing names and values. I also update the comments that name the types, since they describe which branch covers which document.

The point that needs care is where two old names land on one new name. MACHUGANGJINGNEIDIJUMINTONGXINGZHENG and HONGKONG_LAIWANG both become HK_IDCARD. GANGAOTONGXINGZHEN and MACHUAOJINGNEIDIJUMINTONGXINGZHENG both become MACAO_IDCARD. TAIWANTONGBAO and TAIBAO both become TAIWAN_IDCARD. This preserves behaviour only if each pair already shared one value in the enum, and I still need to confirm that in the enum definition. If a pair did not share a value, one value silently drops out of every rule here. Related to this, HK_IDCARD now sits in the "no longer than 18" list and also has its own 9-to-18 rule. Both rules together allow at most 18, so the result is consistent.

Some mappings read oddly, such as GANGAOTONGXINGZHEN becoming MACAO_IDCARD and FOREIGNER becoming PASSAPORTE. The sibling forms use PASSAPORTE where they previously used the Chinese foreign-permanent-residence names. I rely on the enum values rather than on what the new words suggest.

The foreign card switch goes through Enum.Parse on cboForeignerCardType.SelectedValue. Parse accepts either a member name or a number. If that combo binds numeric codes, renaming is harmless. If it binds member names, whatever fills the combo has to use the new names too, or Parse throws. That binding still needs a look. The other forms touched alongside also switch enumDateType members in their DateVerify calls, so I should make sure nothing in this file relies on the old date-type names.

Tests should drive the validation with each document-type value and pin the outcomes to what they were before. A foreigner-type number with non-alphanumeric characters passes the letters-and-digits rule. A 15-character resident ID passes the first length check. A 19-character HK_IDCARD number and an 8-character one both fail. Fee type "34" fails for anything but PASSAPORTE, MACAO_IDCARD or TAIWAN_IDCARD. Residence type "3" is demanded for HK_IDCARD and MACAO_IDCARD under Zjrc. JYZ and QTJYZ skip the residence-number requirement, and ZJZ, YJJLZ, CZJZZ and GZJZZ still enforce it.